The digest-building code that assembles the achievement summary email is hard to read because several local variables have meaningless or misleading names. A boolean that says whether the recipient has a manager is named as if it held a manager. The direct-report and manager ID lists are called `dr` and `dt`. The grouped list of recently closed achievements is `linkedTwo`, and the summary sentence is built in `someString`. I want these locals renamed so each name says what it holds. The output and behaviour must stay exactly the same. This matters because others are about to work in this code.

This method builds the HTML digest for one recipient. Near the top it sets `recipManager`, which is true when at least one `CORIndToInd` row has the recipient as `ChildId`. The value is a bool, but the name reads like an entity or an id. Its only use is further down, where `item.Agreement.Pending && recipManager` goes to `AchLine2`, so a reader has to trace it back to learn that it means "has a manager". Renaming it to `recipHasManager` makes that call site explain itself.

The one-degree section repeats the same pattern in two branches. One branch filters on `sectionStatuses`, the other does not. Each branch queries role-5 `CORIndToInd` rows twice: once where the recipient is `ParentId`, selecting `ChildId`, and once where the recipient is `ChildId`, selecting `ParentId`. The results go into `dr` and `dt` and are then concatenated into `oneDegreePeopleIds`. The first list holds direct reports. The second holds managers, so `dt` is a poor name for it. I'll use `directReportIds` and `managerIds` in both branches so the two stay parallel. The locals are scoped per branch, so using the same names in each does not clash.

I could pull the duplicated pair of queries into a helper. That would be a real change to structure, though, and this task is only about names. The branches filter the achievement side differently, and I don't want any risk of changing what a query translates to. Renames are all I'll do here.

`linkedTwo` is the closed one-degree achievements, grouped so that link types collapse per achievement. It is used in three places: the `foreach`, the `isLast` comparison, and the "Recently Closed" counter in the summary. All three must become `linkedClosed` together, otherwise the build fails. `someString` builds the comma-and-"and" counter sentence that goes into `summary`, so it becomes `countersText`.

The service that builds the weekly achievement summary is being cleaned up in the same way. `votedAchQuery` becomes `thisFyAch`, and the paired attention-required counts become critical and warning counts. I'm keeping to that same vocabulary. No public members or signatures change, so no callers are affected. I'll still search the file for every old identifier to make sure none is left, especially `linkedTwo`, which appears far from where it is declared.

None of these names appear in any emitted string, so the output is unaffected. A test should still lock the behaviour in place. For a fixed recipient with one manager, one direct report, some open achievements with pending agreements, and a closed one-degree achievement, the generated HTML should be identical to what it is today. That covers the pending-agreement flag, the "Recently Closed" count, and the summary punctuation. One case with more than two counters and one with exactly two would both check the ", " and " and " joining.